Printing forms from this print document under Mono does not come out right. Text and lines are placed wrongly on the page, and code that checks whether the current job is a preview or real printer output gets the wrong answer, because Mono reports every job as printing to a file. Printed forms and their preview should come out correctly sized and placed in millimetres, as they do on .NET, and preview should stay distinguishable from real printing. Output that matters here must line up with the paper.

Right now OnBeginPrint calls the base method first, so PrintEventArgs.PrintAction keeps whatever the framework set. On Mono that is PrintToFile, even for a preview. The page handler then sets e.Graphics.PageUnit to Millimeter and lets the draw classes draw in millimetres. Later code reads this.CurrentDrawClass.PrintAction to tell preview output from printer output, so that value is wrong under Mono. The Millimeter page unit is also a problem. libgdiplus places text by the world transform only, and fonts are given in world units, so text and lines drift apart.

For the action, I'd like to use public API, but PrintAction has no setter. So I set the private field of PrintEventArgs by reflection before calling base. Mono names that field "action", and .NET names it differently. The null-conditional means nothing happens on .NET, where the action is already correct. The value comes from PrintController.IsPreview first, then PrinterSettings.PrintToFile, and otherwise PrintToPrinter.

For units, I set a device-like page unit and put the mm scaling into a ScaleTransform. For the printer I use Point and 72/25.4. For preview I use Pixel and DpiX/DpiY over 25.4. The new adjust dialog sets up its graphics the same way, with Point and 72/25.4, so it should agree with this. The using directives for Hand.Drawing, the editors, Utility, the database namespaces, Batch.Schema and the Settings alias are no longer needed here, so I drop them. I should check that nothing else in the file still relies on them.

A test should check that under Mono a preview job sees PrintToPreview and a real print sees PrintToPrinter. It should also check that a drawn 10 mm line and text at a known mm position land in the same place in both preview and printer output.